The enemy script has several behaviour bugs. Patrol movement always uses the chase speed, so the patrol-speed setting does nothing. The patrol only works with exactly two waypoints, because the enemy reacts only to the first two of them. The death logic runs again on every hit that lands once health is at or below zero, so hitting a dying enemy keeps awarding coins. A dead enemy also still deals contact damage when the player touches it. The enemy should patrol through any number of waypoints at its own patrol speed, award coins once when it dies, and stop hurting the player once dead.

Right now MoveInXAxis always moves at chaseSpeed, whether the enemy is patrolling or chasing. It also checks the enemy's x against waypoints[0] and waypoints[1] only. Reaching either of them drops the chase, sets isPatrolling and advances the patrol index. With three or more waypoints the enemy never reacts to the later ones. With one waypoint, reading index 1 goes past the end of the array. The health setter runs its death block whenever _health is at or below zero, so every hit during the death clip sets Die again and awards coins again. OnTriggerEnter2D checks only the Player tag, so a corpse still hurts the player on contact.

For movement, I pick the speed from isChasing: chaseSpeed while chasing, patrolSpeed otherwise. For the arrival check, I compare against waypoints[currentWaypointIndex], the point the patrol is heading for, and drop the fixed pair of indices. The existing advance-and-wrap code then covers any number of waypoints. I need to look at how the index is advanced to make sure it wraps back to 0 and does not bounce back and forth. The comment on the waypoints field should say the patrol goes through them in order and wraps, and no longer ask for two. The Update comment should say patrol moves at patrolSpeed. Mid-chase, arriving at the current target still drops the chase, and I keep that behaviour. For death, I guard the block with !isDead so it runs once. I put the same guard on contact damage. I add no new flag, because isDead already exists.

Tests should check four things. Patrol speed differs from chase speed. A three-waypoint patrol visits each point and wraps to the first. Extra hits after death give no more coins. Touching a dead enemy does not damage the player.